On form TP965_55_2, line 22 comes out wrong because the line 40 value it adds in never holds line 30. Line 40 should carry line 30's amount so that line 22 totals lines 19, 20 and 40 correctly.

The script TP965_55_2_TP965Line40_Script reads TP965_Line30 and assigns it to suzCalc6 on the current multiple, even though the method is named for TP965Line40. Its own comment says as much. Meanwhile the line 22 script reads TP965Line40 from the same form and adds it to line 19 plus line 20. Nothing in this file writes TP965Line40 from line 30, so line 22 probably picks up a stale or empty value. The fix is to make the script assign to TP965Line40, which is what its name and the consumer expect. I prefer that over pointing line 22 at suzCalc6. That would keep an unclear intermediate name in the chain, and line 40 would stay unpopulated for anything else that displays it.

Before dropping the suzCalc6 write, I still need to check whether other code reads suzCalc6 and relies on this script to fill it. I'll also update both comments so they stop describing the old mismatch. A test should set line 30 and confirm TP965Line40 equals it on the same multiple. It should also check that line 22 equals line 19 plus line 20 plus line 40.